Several local variables in the GameSpin component have single-letter names. These include the colon-split time pieces in the draw-time display, the parsed result number in the two game-history update routines, and the RectTransform of a history entry's first child. Someone reading these spots has to trace each `a` or `x` back to its origin to understand it. I want each of these renamed to say what it holds, with the existing comments updated to match. This is a readability-only cleanup, and nothing the player sees should change.

In the draw-time branch, when the data contains a space, the code splits it on ' ' into `time`, then splits it on ':' into `a` and builds the text from `a[0]`, `a[1]` and `time[1]`. Both history routines declare `int a`, fill it with `int.TryParse(data, out a)`, and use it as the index into `scoreCardColors`. The second routine also pulls the RectTransform of child 0 into `x` and sets its `offsetMax`. None of these names says what the value is. `a` even means two different things in the same file: an array of time pieces in one place and a result number in another.

I'm renaming the split array to `timeParts`, the parsed value to `number`, and the RectTransform to `bonusRect`. The comment in the draw-time branch names `a[1]` directly, so it has to change to `timeParts[1]` or it will point at something that no longer exists. The other comment, about an unparsable result becoming 0, doesn't name the variable and can stay as written.

This is a pure rename, so behaviour must stay the same, and that includes the weaknesses the comments describe. A time string with a space but no colon still throws on the index. A failed parse still falls back to index 0, and an out-of-range number still indexes past `scoreCardColors`. Fixing those belongs in a separate change, because folding it in would make this one harder to review. Each variable is local to its own block, so nothing outside these methods is affected. There's no new logic to test. A quick check that the draw-time text and the history sprites look the same as before is enough.